After a Training Zone battle ends, the result screen treats it like an ordinary campaign stage and can offer Next or Failed buttons that make no sense for that mode. It should lay out its buttons the way Endless Dungeon, Treasure, Battle Zone and Raid results do, leading the player back cleanly.

In fcUIB_Result_UI the result layout branches on p_select_mission_data._mission_type. Endless Dungeon, Treasure, Battle Zone and Raid share one branch, which begins by checking IsNextMission(). TrainingZone is not in that list, so it falls through to the default path. That path probably treats it as a normal stage with next-mission and failed/retry buttons. A training zone has no follow-on mission, so those buttons are misleading and could send the player somewhere invalid.

The smallest fix is to add fcE_MISSION_TYPE.TrainingZone to the existing OR chain rather than write a separate branch. The special-mode handling already does what is needed, and one list keeps the modes consistent. I still need to confirm that IsNextMission() returns false for training zones so the shared branch does not show Next. A test should clear a training zone battle and check that the Type_2 layout appears without FailedButton or BTN_Next, that Type_2/BTN_Main returns to UIM_Stage_TrainingZone, and that stamina is unchanged.